When an object is renamed and its text is rewritten, an existing Version List that already holds brackets, such as "[A;B]", gets wrapped a second time and ends up as a broken value. The old value should be kept exactly as it is written. Separately, reading an object header that ends early, for example a truncated file, should simply fail the parse instead of crashing.

The header reader calls sr.ReadLine() several times and then calls Trim() on each result straight away. If the text ends after the first line or two, ReadLine returns null and the code throws where it should return null as "not an object header". I will guard each of the later reads with a null check. The function already returns null on unexpected content, so a missing line gets the same result. The last check is negated, so its guard becomes "s == null ||".

In the rename path, when sRenToVersion is null, the code copies sOldVersion, which is the value as written in the file, after the trailing semicolon is removed. It then runs the same bracketing check on it. Because "[A;B]" contains ';', it gets wrapped again with its ']' doubled. Bracketing is meant only for a newly supplied value. The simplest fix is to make the bracket step an else branch of the null check. I could instead try to detect an already bracketed value, but that is fragile with doubled ']' inside, and the kept value never needs any change anyway. I will also update the comments to make this distinction clear. A test should check that FixObjectNameAsNeeded on text with "Version List=[A;B];" still produces "Version List=[A;B];". A plain "V1" should also stay unchanged.